The MJHelper tests share state with the rest of the suite. They reuse whatever GameRun.Self and GameMsg.Self happen to exist, or build them by running Start through the engine host, which also subscribes static events. They then patch a few GameRun fields back by hand, and the tiles they create are never cleaned up. As more engine-backed tests arrive (lobby windows, networking, settlement), these tests should be self-contained. Each one should get a fresh GameRun and GameMsg, leave the other tests' singletons exactly as it found them, and remove every object it creates.

Right now the constructor checks whether GameRun.Self or GameMsg.Self is null. If either is, it adds both components to a new GameObject and calls EngineHost.Step so that Start assigns the singletons. Either way, it then takes GameRun.Self and resets canhu, notBugang, LiangcanGang, Anpu and the three Liangdao flags. That reset only covers the fields someone remembered to list. Any other state left by an earlier test carries straight into these assertions. The class also sits in the "Engine" collection so it stays ordered with other engine users.

The root cause is that these tests depend on Start. Start subscribes static events, and that side effect belongs to scene-level tests, not to pure hand and tile logic. Other tests now call EngineHost.Reset and build their own scenes, so reusing whatever singleton survives is fragile in both directions. What MJHelper needs is a GameRun to write into and a GameMsg to call for 4_22. GameMsg does not send while it is unconnected, so an inert instance is fine.

I considered calling EngineHost.Reset in the constructor and keeping the collection. That still runs Start and still wipes state other tests rely on. Instead I'll create GameRun and GameMsg on a fresh GameObject and write the private static self fields directly through reflection, without stepping the engine. Each instance saves the old values first and restores them in Dispose. Dispose keeps the AskHuCallBack(0, 1) and CurrOper.Clear calls, then destroys the GameObject with DestroyImmediate, then restores the singletons. That way the callback still runs while our GameRun is current.

Dropping the manual reset means the fresh GameRun defaults must already match what the old code forced: canhu true, empty lists, Liangdao allocated with three false entries. I need to check GameRun's field initializers for that. Tile also changes. It becomes an instance method that parents each tile under the test's GameObject, so destroying that object removes the tiles too. I'll drop the material assignment and check that Majiang doesn't touch PaiRender.material in the paths MJHelper uses. Without the collection attribute, I also need to confirm that xUnit parallelism is off for this assembly. If it isn't, swapping shared statics could race with another class.

The existing assertions on operations, laizi, qidui, ting and zhahu should keep passing unchanged. Beyond those, the tests should pin two things: after Dispose, GameRun.Self and GameMsg.Self are the previous objects again, and the results don't depend on whether a lobby or net test ran first.